Starting a chapter 1 mission from the story menu asks for scenes named Nova_Tangredi_L1, Nova_Tangredi_L2, Nova_Tangredi_LBonus1 and Nova_Tangredi_L3. Those are not the names the chapter 1 level scenes go by, so the mission cannot open its level and the scene recorded for it is wrong. Chapter 2 already follows the NovaPrime_… naming. Chapter 1's four missions should load NovaPrime_Ranger_L1, NovaPrime_Ranger_L2, NovaPrime_Ranger_LBonus1 and NovaPrime_Ranger_L3, in the same order as now. The comment above the chapter 3 branch should also be checked against what that branch really loads.

In SRC_LevelSectionLoadLevel, each chapter and level pair plays the menu audio recipe and sets SaveGameManager.Instance.PlayerSlot.LastLevelPlayed to an ELevels value. It then passes a scene name to UIButtonManager.Instance.LoadLevel. Chapter 2 passes NovaPrime_City_… names. Chapter 1 still passes the old Nova_Tangredi_… names, and those no longer name its level scenes. So a player who picks chapter 1 mission 1 never reaches NovaPrime_Ranger_L1.

The fix is to change the scene name strings for chapter 1 and nothing else. Level 1 maps to _L1, level 2 to _L2, level 3 to the bonus scene _LBonus1, and level 4 (the marathon, which also sets bMarathonLevelSelected) to _L3. That odd order stays as it is. Only the prefix changes, so each slot keeps its scene and its eChapter1LevelN value. I could rename the scene assets back to the old names instead, but that would break the NovaPrime_ pattern chapter 2 already uses. Keeping these names in one string per branch means a rename touches only these literals. I need to search the rest of the project for any other Nova_Tangredi_ strings, since a retry or continue path may hold its own copy.

There is a comment above the chapter 3 branch saying that chapter 3 reuses the chapter 1 scenes but records its own level value. After the rename, that comment no longer says anything I can trust. Whatever chapter 3 loads is its own string, so I will drop the comment rather than leave it pointing at scene names that have moved. Whether chapter 3's scene names are themselves right still needs a look.

A test should go through the menu to Story, pick and then confirm chapter 1 mission 1, and check the results. SelectedChapter should be saved as 1, CurrentScene should read NovaPrime_Ranger_L1, and the level scene of that name should be what gets loaded or reported. Ideally a check would also cover the bonus and marathon slots, so that the _LBonus1 and _L3 mapping cannot get swapped by accident.